In the map tab, the local variable that holds the parent planet of a moon (an instance with a nonzero sub-orbit) is misspelled "lehgth" and suggests a length. Rename it so the code reads clearly and is easier to maintain. Behaviour should not change.

When an instance has a SubOrbitNumber above zero, the code looks up the instance in the same OrbitNumber with SubOrbitNumber zero. That is the planet the moon orbits. It stores the result in a variable called lehgth, null-checks it, and passes it by ref to MapHelper.GetSpaceMapObjectPosition. The resulting position feeds logic.SetRadiusDrawValues. The name is a typo and has nothing to do with a length, so anyone reading the radius-drawing logic has to work out what it holds. I'm renaming it to planet, which says what the lookup returns.

This is a pure rename of a local, used only inside this block. The FirstOrDefault predicate, the null check and the ref call stay exactly as they are. Because it is a local, I only need to make sure every use is renamed so it still compiles. Nothing outside this method refers to the name, and no test is needed beyond a successful build.